This file refers to control view models and bar control types by their short names, and those types now sit in namespaces the file does not import. It should build again without changing its behaviour, so the namespace reorganisation can go ahead cleanly.

The file already imports several infrastructure adapter namespaces: factories, images, presenters, text formatters and the Editor view models. It also aliases ChangePropertiesServices. It probably wires up or refers to view models for controls and to types from the bar controls, which live in Jalmenex.LibraryGraphDisplay.InfrastructureLayer.Adapters.ViewModels.Control and Jalmenex.LibraryGraphDisplay.Controls.Bar. Without those imports, the short names do not resolve. I could fully qualify each use, or add aliases the way ChangePropertiesServices is handled. Plain using directives for the two namespaces are simpler and match how the Editor view models are brought in.

The risk is ambiguity. A type in one of the new namespaces may share a short name with one already imported, for example between the Control and Editor view model namespaces. In that case I'd alias only the clashing name. Other files need matching imports, such as one gaining the Editor view models and another gaining the Classes namespace. Those are worth a look for the same kind of clash. The check is that the whole solution compiles and that whatever this file sets up still resolves at runtime.